Hiding the loading progress bar leaves things behind. The notification canvas stays active after the bar closes, and the fade acts on the progress bar's own panel rather than the notification backdrop. The backdrop should fade fully out and the whole notification canvas should be gone. The bar's panel should keep its full alpha so it looks right the next time it appears.

Today the hide coroutine shrinks UIProgressBarLoading and fades UIProgressBarLoadingText and UIProgressBarPanel to -0.1 over 0.2 seconds. It then waits PV.WAIT_FOR_P2 and deactivates only UIParentProgressBar. Two things go wrong. The backdrop the user actually sees, NotificationPanel, is never faded. UIProgressBarPanel is left at zero alpha, so the bar probably shows up with an invisible panel the next time it opens. The surrounding canvas is also left active.

I'll fade NotificationPanel instead of UIProgressBarPanel, keeping the negative target so it reaches zero before the fade ends. After the wait I'll also set canvas inactive alongside UIParentProgressBar. The show path probably needs a look to make sure it re-activates the canvas and restores NotificationPanel's alpha. A test should hide the bar, wait past the fade, and check three things: neither ProgressBar nor PopUpCanvas is active, NotificationPanel's alpha is at most 0, and UIProgressBarPanel's alpha is still 1.